The customer period printing control no longer builds against the current libLockdown library. Its customer, receipt and invoice lookups, the invoice list type it creates, and its second export-interface setting all use names the library no longer has. Other reports are being moved over to the library's current lookups at the same time. This control needs the same treatment, without any change in behaviour. It should still fill the customer drop-down, honour the three credit-view choices for all customers or one customer, and export invoices for the chosen dates through whichever interface is enabled.

Today the control loads its customer drop-down through `FinancialEntityList.DBFindEnum.CustomersList` with `GroupAllItems`. It picks receipts through a family of `AR_…_DateRange` lookups that depend on `cmbCreditView.SelectedIndex`. It reloads entities through `DBFindEnum.TransactionID` with `GroupPublicNoScanCodeItems`, and the work-order search uses `TransactionID_AR_…` and `InventoryID_AR_…`. The export builds an `appLockdown.libLockdown.InvoiceList` with `ApprovedDatesInvoiceMonHead` and checks `ZaldaTixInterfaceEnabled`. None of these names resolve against the library the rest of the project now compiles against, so the file will not build. The sibling reports fail for the same reason: the library's lookup enums were renamed.

The customer lookups follow the convention the other reports are adopting: `DBFindEnum.EntityGroup` paired with `EntityGroupEnum.Customer`. I use it for the drop-down and for `objCustomers`. The old `objCustomers` call asked for a transaction-ID lookup and passed an entity-group value. That combination is probably meaningless, so I align it with the customer load at the top of the control rather than guess at a different group. The next line keeps receipts whose `InventoryID` is in `objCustomers.BuildEntityIDListString`. The modReports code filters the same field against the Inventory group, so whether customer IDs are the right set here still needs a look.

For receipts I keep the existing mapping of credit-view indexes, which runs 0, 2, 1 in the Select. Index 0, credits and non-credits, maps to `CustInvoiceTransactionsActivePosted` for all customers and `CustomerInvoicesByEntityIDActivePosted` per entity. Index 2, credits only, maps to the `…Credit…` variants, and index 1, no credits, to the `…NoCredit…` variants. The old names were confusing: "SpecificTypesAndCredits" actually meant credits only. So I go by the inline comments, not the old wording. The two call shapes stay as they are. The per-customer loop passes `False` first so each entity's results accumulate, and the single-customer and all-customer calls do not. The work-order search had its own `TransactionID_`/`InventoryID_` prefixed names. I map them to the same two "all invoices and credits" lookups, because they meant the same thing.

On the export path, I construct the invoice list as `libLockdown.InvoiceList`, with no `appLockdown.` qualifier, and query it with `InvoiceList.DBFindEnum.All`, still passing 0, `StartDate` and `EndDate`. I need to confirm that `All` actually honours the date arguments. If it returns every invoice, the export would grow beyond the chosen period. The second interface check becomes `GoldenEagleInterfaceEnabled`, which matches the `EagleIO` class the branch already creates. The Prinebex branch and its `ExportLANDAVELFile` call stay as they are.

I am not reworking any of this logic, only renaming it, because the goal is parity with current behaviour. Other files in this pass rename `DBFindEnum` members one-to-one in the same way. Any other screens in the project that still reference the old enum names will need the same sweep before the solution builds.

A test should check the lookups behind the visible behaviour. The drop-down should hold only Customer-group entities, sorted by name, after the initial zero-value item. Each of the three `cmbCreditView` indexes should return the expected mix of credit and non-credit receipts, for no customer, for one customer, and for several customers. In the several-customer case the results should be the union across entities, not only the last entity's. The export should write only invoices inside the chosen dates. It should take the Eagle branch when only that interface is enabled, and the Prinebex branch when that one is enabled.